The purchase order screen (采购订单) is not wired into navigation, and edits to an order's detail lines cannot be written back to the database. The stock-detail table adapter in the ds_CGDD dataset can read rows but offers no way to save changed rows. Users need to open the purchase order form from the menu, edit detail lines, and have those edits persist.

The gh_stock_detail table adapter in the ds_CGDD adapters namespace currently ends after its query/fill members. Its public surface has no Update method, so when the FrmCGDD form saves, there is nothing to call for the detail rows. The underlying Adapter is a DataAdapter, so persisting changes only needs thin wrappers that hand the data to Adapter.Update. I'll follow the usual TableAdapter shape with overloads for the typed gh_stock_detailDataTable, the whole ds_CGDD dataset (mapped to the "gh_stock_detail" table name), a single DataRow wrapped in an array, a DataRow array, and a plain DataTable. Each keeps the DebuggerNonUserCode and HelpKeyword attributes the neighbouring members use. That way the form's save logic can pass whichever shape it has. I'm not writing custom SQL in the form, because the adapter's insert, update and delete commands already belong here. Whether those commands are fully configured still needs a check, since Update relies on them.

Around this, the nav entry nav_0107 for FrmCGDD gets uncommented. The form's button states are renamed to List, Detail and Trace, with the initial state set to List. The form's designer file is also added. A test should load an order, change a detail line's tax-inclusive price, save, and reload to confirm the value persisted. It should also check that deleted and added detail rows round-trip correctly.